The three UIMain button handlers for daily quiz, rotary and the GM tool each spell out the same long window-manager call with identical arguments. The "collapse more menu" handler also toggles the menu object directly. This should be tidied so the defaults live in one place, with no change in behaviour.

Today BtnQandA, BtnRotary and BtnAdmin each call EldaTix.TEWindowManager.OpenWindow with null, their resource path, TEWindow.WindowLayer.Window, null and EldaTix.WindowModel.None. Only the path differs. ChangeOtherMenuNotDwon calls SetActive(_otherMenu, show) itself instead of going through one routine for the other-menu state. This is part of a wider dedup pass, like pulling the shared select-marker logic out in TEWrapContent. I'll route the buttons through a short OpenWindow(path) and the menu toggle through SetOtherMenu(show). I prefer that to keeping the full argument list at each call site, so the layer and model defaults can't drift apart.

The main risk is subtle behaviour change. The path-only helper must pass exactly the same null, Window layer, null and WindowModel.None. SetOtherMenu must only show or hide _otherMenu. The comment says collapsing it must not affect the lower menu, so I need to check that it doesn't also touch what SetDown controls. Existing UI tests should keep passing. A focused check would confirm that each button still opens its own path at the Window layer and that the lower menu's state stays unchanged.